Continuing a saved championship from the main menu can put the player in a different car from the one they picked when the championship began. Reopening the menu should keep the championship's chosen car so that every stage, including ones resumed later, is raced with that same car.

Right now Start calls Elegircoche while seleccionCoche still holds whatever the menu starts with. Only afterwards does it read CarCamSel into carCamSel. Elegircoche computes the lock state and stores the selected car, probably writing it back to the championship car key. So when the menu loads with a championship in progress, that stored car is quietly replaced by the default one. This matters more now because the race results flow returns to M1 between stages rather than loading the next track directly. The menu therefore runs Start before every Continue.

I'll move the CarCamSel read ahead of the Elegircoche call. When faseguardada is nonzero, I'll set seleccionCoche to carCamSel, so the menu shows the championship car and Elegircoche re-stores that same car. With no championship saved, the selection stays as it is today. A test should start a championship with a car other than the first, leave the menu through Quick Race and back, and then Continue. The player should still be Azul(Clone).